The damage, magic-enhance and hit-health upgrades can be bought, and their levels are stored, but they change nothing in play. Melee and gun hits always deal their base damage, magic hits always deal their base magic damage, and landing a hit never heals the player. Each upgrade level should add a fixed amount to the matching effect, so that spending on these upgrades feels worthwhile.

DynamicDataService already keeps the damageUpgrade, magicEnhance and hitHealthUpgrade levels, next to getters that turn the resist levels into effect values through RESIST_STEP. Nothing does the same conversion for these three levels, so PlayerWeapon.DoAttack still deals a flat 10 for melee, 6 for a gun hit and 20 magic damage. I follow the resist pattern: one step constant per upgrade and one getter each that returns step times level. I pick steps of 2 for damage, 4 for magic and 1 health per hit. Level 0 then yields 0, which keeps today's numbers unchanged. The weapon adds the damage bonus to melee and gun hits, adds the magic bonus to magic hits, and calls PlayerRestoreHealth with the hit-health value once for each target that HitAll actually damages.

One edge case: HitAll skips the owner, so the heal happens only on real hits. An area spell that lands on several enemies heals once per enemy, and that is intended. I still need to check that PlayerRestoreHealth caps health at the maximum, and whether enemy weapons also go through this class, because then the player bonuses would apply to them too. Tests should check that the getters give 0 at level 0 and scale linearly, that hit damage includes the bonus, and that health rises once per damaged target.